Opening a dose view in the raw data explorer can fail. When a dose view is added, its overview is drawn as soon as its handles are created. At that moment the nav panel has no height, so the drawing throws on the UI thread. Dose views and channel views should come up already laid out to the real size of the tab page, with a nav panel of non-zero height, so that opening the explorer never raises an error. A regression test should guard this.

Today the explorer builds a new TabPage for each dose, and likewise for each channel. The view goes into that page, and then the page goes to the tab control. A new TabPage has the default 200x100 size. The tab control creates the view's handles when it receives the page, which is before it sizes the page. So the docked view is first laid out in that small area. The nav panel inside it gets no height, and drawing the overview on handle creation then fails. The fix that suits how the code is already built is to give the page the tab control's DisplayRectangle size before the view is laid out in it. Then the first layout already has the real dimensions. I do the same in the channel-view path, so both paths follow one rule, even though the dose path is the one known to fail.

Another option is to make the overview drawing guard against a zero height, or to put off handle creation. Either one would only hide the bad first layout. The view would still be laid out once at the wrong size. Sizing the page up front deals with the cause.

The test needs a real shown Form, 320x900, holding a docked RawDataExplorer. The settings need a Cardio plate with two wells and one time-segment filter, and an empty DilutionSeries. The test adds one dose view inside BeginAddExplorerViews/EndAddExplorerViews. It should check that NavPanelHeight on the found navPanelControl is above zero. It should also catch Application.ThreadException while the view is created and check that nothing was raised, because the failure comes through that event rather than being thrown directly to the test.